When a site's services are exported, the folder path for each service and each component is built by gluing strings together with hard-coded backslashes. This is fragile: it only works on Windows, and it can double or drop separators depending on how the export location was given. Export paths should be built the standard, platform-neutral way. They should also match the way the rest of the export/import code now builds its paths, so that the layout an export writes is the one an import reads back.

Right now the service export builds exportPath by concatenating filepath, a literal "\\", and ServiceName_ServiceVersion. Each component's Export call then appends another "\\" plus Name_Version to that. If filepath already ends with a separator, the result gets a doubled one. The literal is also tied to Windows. The site and user export/import code is moving to System.IO.Path.Combine, and the component folders here have to line up with what the import side builds under its services folder. So I'm switching both joins to Path.Combine and keeping the name fragments, ServiceName_ServiceVersion and Name_Version, exactly as they are.

I'm fully qualifying System.IO.Path because I'm not sure this file imports System.IO. One edge case: Path.Combine returns the second argument alone when it is rooted. A service or component name beginning with a separator would therefore escape filepath, so the names feeding this need a look. A test should check that the folder a component exports to is the same folder the site import later reads, including when filepath ends with a trailing separator.